The identity services files each define their own entity classes and repository interfaces inline, next to the Dapper repository implementations. Project, workspace, account and credential shapes all live inside the same namespace and file as their data access code. That makes the contracts hard to find, hard to reuse from other parts of the auth module, and awkward to extend. I want the entity and repository contract definitions to live in their own dedicated namespaces, and the repository implementations to keep working against them without any change in behaviour.

Right now the project repository file starts with an internal ProjectEntity class (Id, Name, Description, IsActive, CreatedAt, UpdatedAt) and an internal IApiProjectRepository interface. Both sit in Jalvavik.Api.Auth.Identity.Services above the ApiProjectRepository class. The workspace, account and credential files follow the same pattern. Every consumer that needs only the entity or the contract therefore reaches into the Services namespace, and the data shapes are tangled with SQL code.

I'm moving the entity types into an Entity namespace and the interfaces into a Repository namespace, one file each. I'm doing it this way rather than just reordering inside the existing files. The interface also needs to grow: the project repository gets GetProjectsByAccountEmailAsync, which returns ProjectWithAccountTypeEntity rows, one per project and account type. A separate contract file is a cleaner home for that. The removed interface's doc comments carry over unchanged. The scoping notes on accounts and workspaces matter, so I keep those verbatim too.

In this file I delete the inline definitions and add using directives for Jalvavik.Api.Auth.Identity.Entity and Jalvavik.Api.Auth.Identity.Repository. ApiProjectRepository stays in Services. It now has to implement the new email lookup, probably via a join between projects and accounts. I still need to check that the moved types keep internal visibility. I also need to confirm that dependency-injection registrations and other callers resolve through the new namespaces. A test should pin that the existing project CRUD still maps columns onto ProjectEntity. It should also check that the email lookup returns one row per project and account type pair.